The symbol and token checks in the runtime base class compare against bare numbers. Examples are 2048L, 108, 101, 53, 32768L, and masks such as 14681088L and 10486784L. The derived runtime class repeats some of these and even names the 2048 flag as if it meant "class". A reader can't tell which symbol flag, token type or comparison operator a check means, and a wrong or misnamed number is easy to miss. Every such check should say what it tests in named terms, and the interpreter's behaviour must stay exactly the same.

Right now the runtime base class decides things about symbols by testing raw integers. It checks whether `sym_flags & 2048L` is set and then clears a value instead of copying it. It compares `sym_type` against 108 to handle string constants and against 101 to handle numeric constants. In `_allocateVariable` it tests `sym_flags & 32768L` to add the argument count to a function symbol's name. It stops the stack-frame walk on a 14681088L mask and decides to create a local on a 10486784L mask. In the `type_if` optimisation it treats op values 1 and 4 as the equality and inequality comparisons that can become `type_if_null`. The same file already uses `TokenType.type_negate` and `SymbolDataType.sym_dattyp_con` by name, so the numbers are the odd ones out.

The cause is just that these literals were never tied to the enums they stand for. The derived `SilRuntime` class shows the cost. Its constant for 2048L is called `RefStatClass`, but the base class uses the same bit to mean a null value. In `SilRuntime` that bit decides whether `SetValue("object", ...)` is called, the null case. So the name is misleading, and I'll rename it to reflect null. In that file I'll also define the increment operator from `TokenType.type_incr` and the undefined check from `SymbolDataValue.val_eq`.

I'll cast the existing enum members to `int` or `long` at each comparison. The fields `sym_type`, `sym_flags` and `op` are numeric, and changing their types would spread much further than a readability fix. For the masks I'll OR the enum members together inside the cast. That documents which flags stop the frame walk (math, logic, param, var) and which allow a local to be created (math, logic, var), without adding a new literal. I won't introduce file-level constants for each number. The enums already exist and say the same thing, and `SilRuntime`'s private constants show how such names can drift.

Behaviour must not change, so the main risk is a wrong mapping. I need to check that `SymbolFlags.sym_dattyp_null` really is 2048 and `sym_dattyp_func` is 32768. I need `TokenType.type_string_con` to be 108, `type_const` 101 and `type_ident` 53, and `val_eq` and `val_ne` to be 1 and 4. Both ORed masks must come out to exactly 14681088 and 10486784. The comment "We skip constants" next to the `type_ident` check still reads correctly, because only identifiers go on to the watch-list logic. OR on enum members works in C# whether or not the enum has `[Flags]`, but I'll cast the whole OR expression, not each part, so the type is clear.

While I'm in `GetCallStackItem`-style code, I'll return `_callStack[_callSP - x]` directly instead of going through a temporary `t2`. It has the same meaning and is one less name. `SilRuntime` still uses other raw constants such as `InvertResultFlag`, `RefStatExtern`, `RefStatPredefinedLocal` and `RefStatConst`. Those are left for now, and other files probably hold similar literals that need a look later.

A test should pin down the numbers. It should assert that each enum-based expression equals the literal it replaces, including both combined masks. Beyond that, it should run scripts through the null-assignment path, the string and numeric constant paths, the `if x == null` and `if x != null` rewrite to `type_if_null`, and function-name mangling with argument counts. The results should match what the interpreter produced before.